In the grid's combo-box column edit routine, the cell bounds are copied into a local rectangle that is then used everywhere the bounds themselves could be used. This redundant alias makes the method harder to read. The edit path should be tidied with no change in how the combo box is placed, enabled or repainted.

In the edit method, after saving cbo.Text into oldValue, the code copies bounds into a local Rectangle named rect. It then uses rect in three places: setting cbo.Bounds in the read-only branch, setting it in the editable branch, and calling DataGridTableStyle.DataGrid.Invalidate when the box is visible. Rectangle is a value type, and nothing between the copy and those uses assigns to rect or to bounds. So the local is only a second name for the same value. I'll drop it and pass bounds directly in all three places.

Keeping the local would only make sense if bounds were later changed and the original value still needed. Here it isn't, so the behaviour stays the same. A test should check that cbo.Bounds equals the bounds passed in, for both read-only and editable cells, and that only that region is invalidated when the box is visible.